Several local variables in the GUI code-behind of the raldadex.GUI namespace have misleading or misspelled names. The block-replacement code calls the drawing scale string `scaleTexsBoxt`. The cable-trace duplicate check uses `trasesTitle`. The two places that parse a cable route's dimensions from a regex match store width and height in `number1` and `number2`. These names make the code harder to read and review. The locals should be renamed to say what they hold, with no change at all in behaviour, so that later maintenance is easier.

The block-replacement path erases each selected BlockReference and keeps its position. It then builds a "first:second" string from FirstScaleTextBox and SecondScaleTextBox and passes it to ImportBlocks.SetBlock. That local is named `scaleTexsBoxt`, which is a garbled spelling and does not say the value is a scale ratio. Further down the file, the cable-trace dialog handler collects the Model of every CableTraceItems entry into `trasesTitle` and refuses a title that already exists. That name is both misspelled and singular for a list. In two cable-route parsing blocks, the regex groups "width" and "height" are read into `number1` and `number2` and then converted with Convert.ToDouble into XMLItem.Width and Height. A reader has to map the numbers back to group names to be sure the assignment is correct.

I plan a rename only: `scale`, `traceTitles`, `width` and `height`. The new names say what each value is at the point it is used. This matters most in the XMLItem initialisers, where `Width = Convert.ToDouble(width)` can be checked at a glance. I am deliberately not touching anything else, even though the code invites it. The comment says `manModel` is built and never passed, because SetBlock gets symbol.Model instead. The empty `catch (Exception)` swallows errors. Changing either of those would change behaviour, and this work should be a pure readability pass. If those need attention, it belongs in a separate change.

I need to check a few edge cases. `width` and `height` are new locals inside the `if (match.Success)` blocks. They must not collide with any other `width` or `height` already in scope in those methods, because C# refuses to compile shadowed locals in nested scopes. The same check applies to `scale` in the block-replacement lambda or loop. The surrounding method bodies still need a look for that. All of these are locals, so no other file refers to them, and no callers or bindings need to change.

For testing, the build succeeding is the main signal. On top of that, a quick manual run should confirm three things. A replaced block still gets the scale string from the two text boxes. A duplicate trace title still shows the "already presents" message. A parsed cable route still gives XMLItem the width and height in the right fields and not swapped.